The extension-to-MIME-type lookup in obvaRel.Util has no entries for CSS stylesheets or .ico icons. Requests for these files therefore get a generic or missing content type, so browsers may refuse to apply stylesheets or show favicons. Both extensions should resolve to their standard types.

The ByExtension dictionary maps lowercase extensions to MIME types and ends with "bin" → application/octet-stream. Neither "css" nor "ico" is in it, so a stylesheet or favicon probably falls back to a default type wherever a content type gets picked. Browsers are strict about stylesheets: with the wrong Content-Type, especially under nosniff, they ignore the CSS. I'll add "css" → text/css and "ico" → image/x-icon at the end of the initializer. Both are plain data entries and need no special-case code in the lookup.

ByMimeType is built from ByExtension by grouping on the value with StringComparer.OrdinalIgnoreCase. Neither new type is shared with an existing extension, so each group has one member and the reverse lookup stays unambiguous. I still need to check the image/x-icon vs image/vnd.microsoft.icon choice. Other files are probably changing to serve these assets. A test should pin both forward lookups and the reverse lookups from text/css and image/x-icon.